The patient search refers to the widgets that offer the non-compliance e-mail by its own names: patients not in compliance, the provider-prefixed variant, and new patients. The dashboard widget enum has no members under those names. The search needs to resolve them to the existing widgets, with matching display names.

Today the enum ends at PatientsCarePathway_ResidualAhiGreaterThanTen = 28. Each member carries a Display name. The widgets the patient search cares about already exist as Compliance_LessThanFourHours, PatientsCarePathway_NotComplying and PatientsCarePathway_Under30Days. The search, though, names them PatientsNotInCompliance, PatientsNotInComplianceWithProviderPrefix and NewPatients. I won't give these new numbers. I'll add them as aliases that point at the existing members, so each pair shares one underlying value. That way a value saved under either name stays the same widget, and no new widget types appear. Each alias gets its own Display name: "< 4h of use/night", "CPAP not complying" and "CPAP under 30 days".

The catch is that aliased enum values are one value. ToString, Enum.GetName and Display-attribute lookups on a value may return either name. Any code that iterates Enum.GetValues to build widget lists will now see duplicate values. Callers like that probably need a look. A test should check that each alias equals its target and that both resolve to the same widget.